In the digit display loop, the per-character parsed value is held in a variable called `num`. That name sits poorly next to `numbers` and `numberText` and makes the loop harder to read. Rename it so it clearly means a single digit, with no change in behaviour.

The loop walks `numberText` one character at a time and parses each into an int. That int decides whether `numbers[i]` gets hidden under `AutoHideZero` while no nonzero digit has shown yet. It is also offset by `spritesStartFrom` to pick the child index. Calling it `num` invites confusion with `numbers`, the array of display elements, and with the whole value being shown. The comment above it already speaks of "the digit minus spritesStartFrom", so renaming the variable to `digit` matches the wording that is already there.

This is a pure rename inside the loop body. The variable is local to the loop, so only its declaration, the zero check, and the `setCurrentChildIndex` call need updating. The comparisons, the `displayingNumberBiggerThanZero` logic, and the all-zero fallback after the loop stay as they are. No test needs changing. Existing tests on hidden leading zeros and child indices should pass untouched.